In the search-engine list page filter options, several local variables have short or cryptic names that make the suggestion and document-loading code hard to follow. There is `dbl` for a token already in the filter, `src` and `src_` for the lists passed to and returned from the customization delegate, `tlr` for the lists kept after pruning, `lq` for the search results, and a loop variable spelled `Document` with a capital letter. I want these renamed to descriptive names so readers can tell what each value holds. Behaviour must stay exactly the same. This is a readability cleanup, done alongside similar renames elsewhere in the presentation code.

Right now the suggested-tokens code in `SearchEngineListPageFilterOptions<MODEL>` walks each `TokensList` whose `TokenType` matches the token's `Type`. It looks up the entry with an equal `Value`, stores it in `dbl`, and removes it if it is found. The same pattern appears twice, and `dbl` reads like "double" rather than "the token that duplicates one already in the filter", so I'll call it `duplicate` in both places.

When `CustomizeSuggestedTokensListsDelegate` is set, the code wraps each list in a `QueryTokensList` and collects them into `src`. It awaits the delegate, keeps its result in `src_`, and casts that back to `TokensList`. The names `src`/`src_` give no hint that one is the input and the other is the delegate's output, so they become `queryLists` and `customizedLists`. Otherwise, when `ReductionSearchStrategy` is not `OnlySuggests`, only lists with `Count > 1` are kept, in `tlr`. The comment there already says single-token lists are dropped when narrowing, so `narrowedLists` matches it. In the document loader, `lq` holds what `SearchDocuments` returns and the loop variable is `Document`, which is capitalised like a type name. I'll use `documents` and `document`. I'm leaving `tl`, `t` and `res` alone to keep this pass narrow, though they could get the same treatment later.

Every change is a local rename, so conditions, comparisons and control flow stay as they are. That means keeping `t.Count > 1`, the `Equals` checks on type and value, and the delegate-before-pruning ordering where pruning is skipped if the delegate exists. I need to make sure each new name is not already in use in its scope, especially inside the lambdas, so that nothing gets shadowed or fails to compile. I also have to update every use, including the two `t.Remove` calls and the `ConvertAll` on the delegate result.

I'm making matching renames in related files at the same time: `l` to `newList` in the filtering source settings, `a` to `sender` in `OnActivePropertyChanged`, and `x` to `builder`/`index` in `ItemsView`. None of them should change behaviour. Because behaviour is unchanged, a test would only need to confirm existing behaviour. It should check that suggestions omit tokens already in the filter, that single-token lists are dropped under narrowing but not under `OnlySuggests`, that the customization delegate's output is used as-is, and that documents convert to models in order.